The performance-test method names its parameters `startTiles` and `endTiles`, but each one receives a single `Tile`. The plural names mislead anyone reading or calling the method. They should be singular so that they match what is passed in, and so the code is consistent with the rest of the naming cleanup.

Right now `DoPerformanceTest(Tile startTiles, Tile endTiles)` takes one start tile and one end tile. The caller builds the collections `startTiles` and `endTiles` from `grid.GetTilesForOccupant`, then passes `startTiles.First()` and `endTiles.First()` using named arguments. That is probably how the plural names slipped into the parameter list. Inside the method, the parameters only feed `pathfinder.GetPath(startTiles, endTiles, null, out _)` in the timing loop. The pathfinder already calls these `startTile` and `endTile`, so singular names line up with it.

This is a pure rename with no change in behaviour. I keep the local collection names in the caller, since those really are sequences. Because the call site uses named arguments, it has to change together with the signature. Otherwise the argument labels would no longer match and the code would not compile. No test is needed beyond the code compiling and the performance run behaving as before.